The dash-style combo cannot yet take part in property linking the way the other Rt controls are meant to. It has no class reference for the runtime to create it by type, and nowhere to keep its links, its disposed state or shared line settings. It should match its sibling controls.

Today TRtDashStylesCombo holds only its own state: the single mValueChanged handler, FLineColor and the float field after it. It has no per-type class reference, so the Delphi runtime has no instance tying back to this type. It also has no field for a TRtPropertyLinks collection, no flag marking disposal, and no TRtSimpleLineSettings to draw previews from. I am adding a nested class that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its purpose is unclear from the name alone. It sets FInstanceTypeHandle to typeof(TRtDashStylesCombo).TypeHandle and exposes a static singleton. Next to it go FLink, Disposed_ and FUseLineSettings.

I am copying the pattern the sibling controls are getting, such as TRtDashStylesList, rather than a hand-written subclass like the tuning dialog's DialogClassRef. That keeps the controls uniform. The type names are unqualified here, so the RtPropertyLink and RtStyles namespaces probably need to be imported. Code that creates, frees or reads these fields still needs a look. A test should check two things: the singleton's type handle matches the combo, and a fresh instance starts with Disposed_ false and FLink null.